In GameListButton, the text read from the "ZIP" child is the download address of a game's zip archive. In both the download method and the re-download path it is stored in a local called ZipFile, which reads like a file on disk and shares its name with the zip archive class. The code should make clear this value is a URL, with no behaviour change.

In DownloadFile_Zip and in the later re-download block, I read the text of the "ZIP" child's Text component into a local named ZipFile. I pass it to UnityWebRequest.Get as the address and use Path.GetFileName on it to build zipFilePath under baseDownloadPath. So the value is a URL, while the real on-disk file is zipFilePath. Calling the URL ZipFile is misleading next to zipFilePath and ZipFileName. It also breaks the camelCase style of the nearby locals. It probably clashes in the reader's mind, and maybe in name lookup, with the ZipFile type used for extraction. I still need to check whether that type is referenced in these methods.

I'll rename the local to zipUrl in both places and update every use: the GetFileName call and the UnityWebRequest.Get argument in the first method, and the GetFileName call in the second. I'm leaving ZipFileName as it is to keep this change small, though it is also PascalCase. Behaviour must stay identical: same request address, same target path, same delete of an existing zip. No test needs to change. A quick check is that a download still lands at baseDownloadPath combined with the URL's file name, and the project still compiles.